Data-access code across the model and business-logic layers gets its database command from a bare `SqlCommand`, which only works because of a blanket static import of the logon class. The same word is used for both the type and the member, so the source of the connection is hidden. Every call site should name the logon class explicitly, with behaviour unchanged.

In this GL class, each data method (save, refresh, the single and multi-SeqNum loads, and the validated path) opens `using (SqlCommand cmd = SqlCommand)`. The right-hand `SqlCommand` is not the ADO.NET type but a member pulled in through a static import of `Zenlavo.Database.DbLogon`. It works, but it reads as if a type were assigned to a variable, and anyone editing the file has to know about the static import to see where the command and its connection come from. I want each site to read `Database.DbLogon.SqlCommand`. Inside `Zenlavo.Model.Common`, `Database` should resolve to `Zenlavo.Database` through the enclosing `Zenlavo` namespace. I still need to confirm that no member or nested type named `Database` in GL or its base shadows that lookup. The command is obtained and disposed exactly as before, so behaviour should be identical.

This is one piece of a wider cleanup. Many files drop the `using static` import, and those that still use logon members switch to a plain `using Zenlavo.Database;` and qualify them. One file keeps its static import, adds the namespace import, and drops a using for `Zenlavo.Database.DbLogon.StructuredQuery`, which probably needs a look to see whether its references still resolve. This file's own static import probably goes too. The main check is that the solution still compiles. Beyond that, existing GL load, refresh and save tests should pass unchanged, including the multi-SeqNum lookup that builds an IN clause.